The popup and removal logic for an indicator item in the container code no longer matches the current chart control API, because it still calls the old members. The popup should open over the chart's ValleTix control with the item's parameter. Removing an item should clear that item's own view.

Right now the click handler calls ctrl.CreateItems with ctrlParam plus the row's symbol, symbols[rowid]. It anchors m_Popup to container.techcontrol. When an item is removed, it clears container.foundation, container.background and container.close. Those names come from the older "tech" layout. The container now exposes valletixControl, and the popup's CreateItems probably takes a list of ParamControl instead of a single parameter and symbol. I still need to check the popup class to confirm that signature. Clearing container.close also seems wrong. The item being removed is m_valletix, so that is the view to clear, alongside foundation and background.

I'll wrap the single parameter in a one-element list and drop the symbol argument. I'll anchor the popup to container.valletixControl. I'll leave the placement reset, which still runs only when m_type is not 1, as it is. The symbols local becomes unused by CreateItems, so I should decide whether to remove it. A test should open the popup on an item and check that it is placed on valletixControl and shows that one parameter. Another test should check that removing an item clears m_valletix's view.